The event provider classes for link panel, hyperlink, dashboard, related links and workflow events each carry their own copy of the same teardown code. That code takes the provider's lock, unadvises every sink helper by its cookie, releases the COM connection point, clears the fields and swallows any exception. The five copies differ only in the sink helper type, so any fix or change to the teardown has to be made five times and can drift. I want one shared teardown routine that behaves exactly as each copy does today: same lock, same order, same field clearing, and same exception swallowing.

Each provider's `Finalize` currently does the same thing. It enters `Monitor` on `this`. If `m_ConnectionPoint` is not null, it walks `m_aEventSinkHelpers` as the provider's own sink helper type, calls `Unadvise` with each helper's `m_dwCookie`, calls `Marshal.ReleaseComObject` on the connection point, and sets both `m_ConnectionPoint` and `m_aEventSinkHelpers` to null. Any exception is caught and ignored, because a finalizer must not throw. The lock is released in a `finally`. Across the link panel, hyperlink, dashboard, related links and workflow providers, only the helper type in the `foreach` changes.

I plan to add one static helper class with a single `Release` method. It takes the provider object to lock on, the connection point and the helper list by `ref`, and a `Func<object, int>` that pulls the cookie out of a helper. Passing the fields by `ref` keeps the clearing inside the shared code, so each provider's fields still end up null exactly as they do now. The helper list is taken as an `ArrayList` and the point as `IConnectionPoint`. I still need to confirm that the declared types of `m_ConnectionPoint` and `m_aEventSinkHelpers` match these exactly, because a `ref` argument needs an exact type match. I also need to confirm that `m_dwCookie` is an `int` on every helper type. The new `System.Collections` and `System.Runtime.InteropServices.ComTypes` usings cover these types.

I considered a generic method over the helper type. A shared base class or interface for the sink helpers would also work, since the cookie could then be read without a lambda. But the helper classes live elsewhere, and changing their hierarchy touches more than this file. The list is untyped anyway, so a cast is needed somewhere. A small lambda per provider, like `helper => ((_IHyperlinkEvents_SinkHelper)helper).m_dwCookie`, keeps the cast next to the provider that knows the type, just as the typed `foreach` does today. Each `Finalize` then shrinks to one call.

The edge cases should behave exactly as before. Locking on the `provider` argument is the same object as locking on `this`, so other code that locks the provider still excludes teardown. If the point is non-null but the list is null, the `foreach` throws and the catch swallows it, as now. If `Unadvise` or `ReleaseComObject` throws partway through, the fields are left as they were, as now. A wrong cast inside the lambda would throw `InvalidCastException`, which is also swallowed. That matches the old implicit cast in the typed `foreach`. The catch comment about a connection point that is not a COM object moves into the shared method unchanged.

The top partial of `_IWorkflowEvents_EventProvider` in this file is not affected by this work. The only callers are the five `Finalize` methods, and their public signature stays the same. Still, I should search for anything else that calls or overrides them. I should also check whether other files hold more copies of this pattern that could use the helper later.

A test should build a provider with a fake `IConnectionPoint` and a few helpers. It should check that `Unadvise` is called once per helper with that helper's cookie and that both fields end up null. A second call should do nothing. A point that `ReleaseComObject` rejects should not throw, and the lock must be free afterwards. Running this for at least two provider types would show that the per-type cookie lambdas are wired correctly.